The spawner's "all enemies eliminated" event has a name that says "on screen", but it does not depend on what is visible. It fires once no active object tagged "Enemy" is left. That name misleads anyone wiring up the battle scene. The event should be renamed to say what actually triggers it, and every listener should keep working exactly as before.

In MySpawner, a loop checks GameObject.FindGameObjectsWithTag("Enemy"). When the count reaches zero, it invokes whenAllEnemyOnScreenEliminated and breaks. Nothing in that check looks at the camera or the screen bounds. So the "OnScreen" part of the name is wrong: it fires once the enemies the spawner put out are gone. I want the event to be called whenSpawnedEnemyEliminated. The trigger condition stays the same; only the name changes. BattleScene subscribes to the event in two places. In infinite mode it chains spawner.BeginSpawn, so the next wave starts. In the stage branch it calls queue.PlayNextSceneQ to move on. Both subscriptions have to point at the new field.

A rename with no behaviour change is the least risky fix. Renaming the field will make the compiler flag any other code still using the old name. UnityEvent listeners set in the inspector are serialized under the field name, though. Any scene or prefab that binds the old field probably needs a look, or a FormerlySerializedAs attribute, or those listeners will be dropped silently. A test should check two things. After the last tagged enemy dies, infinite mode starts the next spawn. In stage mode, the scene queue advances once, including when a boss is spawned.